The PrintHelper utility uses vague names that make it hard to read. There is a field called temp, a parameter and a local called obj1 that mean different things in different methods, and an image1 local whose role is unclear. EqualStr also stores its result in a throwaway flag before returning it. I want these renamed to names that describe what they hold, and the trivial boilerplate simplified. Behaviour must not change, so existing callers keep working and the helper is easier to maintain.

The class has a field, temp, that holds each GameObject while the print loop walks everything FindObjectsOfType returns and builds the parent path with GetParentNames. Calling it temp says nothing, so I'll call it currentObject. I'm keeping it a field rather than moving it into the loop, because I haven't checked whether other members of the class read it. Turning it into a local would be a separate decision.

The name obj1 is used in two unrelated places. In ReplaceImage it is the GameObject whose Image sprite gets copied onto obj. I'll rename it source and its component sourceImage. The null checks and the sprite assignment stay exactly as they are, so when either object or either Image is missing, nothing happens.

In the cover-image method, obj1 is instead the Transform returned by Find("CoverImage"). It only guards against adding a second cover, so oldCoverImage says what it is. Parameter names in C# can be part of the API when callers use named arguments. I'll search for any call that passes obj1: explicitly before renaming ReplaceImage's parameter, though positional calls are unaffected.

EqualStr assigns str1 == str2 to flag and then returns flag. I'll return the comparison directly. String == in C# still treats two nulls as equal and one null as unequal, which matches the existing comment.

Since none of this should alter behaviour, a test only needs to confirm the basics. ReplaceImage should copy the sprite when both Images exist and do nothing when either is null. The cover should be created once. EqualStr should return true for (null, null) and false for (null, "a").